The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` without qualification. That name is ambiguous, or binds to the wrong `Main`, when another `Main` is in scope. The type-info lookups should resolve to the framework's `Main` on every wrapper, so the build stays reliable.

Each implementation wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed type id. For the image-space wrapper that id is 6296u. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` is resolved through the enclosing namespaces and the usings. If anything nearer in scope is also called `Main`, the lookup becomes ambiguous or picks the wrong symbol. That is probably why this breaks or is at risk of breaking.

I fully qualify the reference as `NetScriptFramework.Main.GameInfo`. I do not rename or alias anything, because qualification removes the dependence on scope without touching other code. A using-alias would need the same edit in every file anyway. The type ids stay exactly as they are; only the path to `Main` changes. The same pattern recurs in many wrappers, so all of them need the identical edit. I should also check for any remaining unqualified `Main.` references. A compile of the assembly is the main check, and a spot test could confirm that `TypeInfos` still returns the same entries for a known id.